When the database is created for the first time, the menus come up and the navigation menu opens, but the FC00 settings (for example `COMMONMDL.FC00280Z`) are not loaded until the application is started again. The first session therefore runs without its settings. The settings should be loaded right after creation, in that same session, so the app behaves correctly from the first run.

Today the first-run path in `frmMDBCr` builds the database, seeds tables such as MDBLOCK and FD00, calls `menuEnabled` and opens `frmMenu`. It never loads the settings into memory. So `COMMONMDL.FC00280Z` and the other FC00 values stay as they were until the next start, when `FETCHCLS.initDataSet()` runs as part of startup. The existing test hides this. It clears `FC00280Z` and then calls `initDataSet()` itself before checking for "31", which only proves that a later load would work. The fix is to call `FETCHCLS.initDataSet()` in the creation flow, after the tables are seeded and before `menuEnabled`. If it returns False, report it through `errProc` with a message that the initial settings failed to load. I prefer this to having the menu or each form load the settings lazily, because startup already relies on `initDataSet` being the single loader.

The test has to change to match. It should set `FC00280Z` to Nothing before driving `frmMDBCr`, drop the manual `initDataSet()` call, and then assert that the value is "31" straight after creation. That way it checks that the load happens in the same session. The comment in the test should say this too.